In PopulateLockedCharacters, the temporary list is named collected_Characters, but it actually holds the IDs of characters that are still locked. The name says the opposite of what the method does. Rename it so the method reads accurately, and keep its behaviour exactly the same.

PopulateLockedCharacters walks the shop items. For each index whose PlayerPrefs key "Char_" + i reads 0, it logs that the index is locked and appends it to a local list. It then copies that list into the lockedCharacters array. The local list is called collected_Characters, which suggests owned or collected characters. That misleads anyone reading the method, since the list only ever holds locked IDs. The underscore-and-capital style also doesn't fit the other local names.

I'll rename the local to lockedCharacterIds. The name says these are locked characters, and the Ids suffix separates it from the lockedCharacters field it feeds. A name like lockedList would be vaguer and easier to mix up with the field. Renaming the field itself would reach beyond this method. The variable is local, so the rename is confined to its declaration, the Add call, the array sizing, and the foreach. Nothing else in the project should need to change. Behaviour stays identical. A check would confirm that lockedCharacters holds the same indices, in the same order, for a given PlayerPrefs state.